The TechOne export tests only call the web service manager's project-creation call directly. They never exercise the wizard's finish step, which is what users actually run when they export. A broken link between the wizard's mappings and the service call could therefore go unnoticed. The tests should drive the real finish step from a populated wizard model. A successful run must leave each activity's treatment costs on the project kept by the service. A refusal from the service must reach the user as an error that carries the service's own reasons, not as a silent false return.

Right now both tests sit one level below the wizard. The success test builds an `ExportWizardModel`, adds `MappingItem`s with activity codes, and then calls `model.WebServiceManager.CreateProject` itself with the model's work system, template and project. The refusal test skips the model entirely. It hand-builds an `ExportProject` with one `ExportProjectItem` for "NOPE" and checks that `CreateProject` returns false and fills the messages list with "Activity NOPE does not exist." Neither test touches the finish-page code, so the mapping-to-project step and the error handling there go untested.

I want both tests to run `MappingTask` from the PageFinish namespace against the model, because that is the path the user takes. `MappingTask` is disposable, so each test wraps it in a using block and calls `DoWork`. For success, the read-back through `Project_DoRead` against the fake server stays as it is. For refusal, I build a real model with `WebUrl` pointing at the test server, work system "ROADS", template "TEMPLATE1", project code "P1", and one mapping "Reseal" at 10 with activity code "NOPE". I then expect `DoWork` to throw an `InfoException` whose `Messages` equal exactly the service's reason. This pins down that the task turns a refused call into an exception and keeps the service's text intact, with nothing extra added.

A few things still need a look before I trust this. The first is whether `MappingTask` builds its own web service manager from `WebUrl` or relies on something the null constructor argument of `ExportWizardModel` would normally provide. The second is whether it derives the project from `ProjectCode` plus the mappings the way the old hand-built `ExportProject` did. The third is whether `InfoException` really exposes a `Messages` sequence. Passing `task.DoWork` as a method group to `Assert.Throws` should be fine as long as it returns void.

The `Cysalix.Integration.Export` using goes away because nothing references `ExportProject` any more. The PageFinish and `Lorleno.Common.CException` namespaces come in. The `messages` list in the first test is still needed for `GetActivities`. The test names change to describe the task, not the manager call.